The `Read` overloads in the serialization helpers pin their `out` target inside a `fixed` block. The pinned pointer there is named `value2`, which says nothing about what it is. The surrounding comments explain that the target must stay pinned while native code writes through the pointer. With this name, a reader can't easily tell which variable is the pinned pointer and which is the managed `value`. The pointer locals should get a name that states their role. Behaviour must not change.

Each affected `Read` overload takes `out value`, a `long` in two overloads and an `int` in the other two. It pins `value` with `fixed` and passes the resulting pointer to `NativeAtl.BinaryReader.Deserialize`. One form takes an IntPtr `data` plus `deepCopy`, and the other takes a raw `reader` cast to `NativeAtl.BinaryReader*`. The pointer is currently called `value2`. That name reads like a second copy of the value, not the address that stays fixed for the duration of the native call. The comments around the calls stress that the call must remain inside the fixed block, so the pointer's name should carry that meaning too.

I'm renaming `value2` to `pinnedValue` in all four places: the `long` and `int` variants of both the IntPtr/deepCopy form and the reader form. I considered dropping the `fixed` block for `Unsafe.AsPointer` or passing `ref value` directly. Both would change the pinning semantics the comments rely on. A pure rename keeps the declaration, the pointer types, the casts and the argument order exactly as they are.

I'm doing the same kind of cleanup elsewhere: the `Equals` results in `Size` and `PixelFormat`, and `_initatexit_m`'s return variable, all become `result`. No callers are affected, because these are locals. Existing tests should pass untouched. Anything that reads a `long` or an `int` through either overload should still round-trip the same value, and that is the test to check.